Several battle and menu tests are too weak to catch real regressions. The sandbox reward test uses a duel where one side has nothing to fight, so a win says little, and it never checks that the ten gems survive a restart. The carrier test only covers the enemy team and never checks that a returning plane actually reaches the ship's landing point. The reset test never checks that the on-screen gem count updates. Tighten these so they fail when the behaviour players see is broken.

In SandboxNamesTheWinnerOrDrawAndPaysTenGems, SandboxDuel(7, 0) probably puts seven units against none, so "我方队伍胜利" comes from an empty side rather than from combat. I'll use 7 against 6 so a real fight decides it. The test only reads SaveData.Instance.Gems in memory. After that check I'll call Game.Start(Game.SaveDir), which probably restarts on the existing save, and assert 10 again. That shows the reward is written to disk and not just held in memory. The later enemy-win and draw cases stay as they are.

The carrier test places the ship and plane for TeamB only. I'll swap the placements, using 4 on GridA at 0 and 7 on GridB at 15, and look up the Ship and Plane on TeamA. The final membership assert must also move to TeamA, or the test checks the wrong list. A more useful gap is that reaching NPCStates.FlyDown does not prove the plane is at the ship. At that moment I'll assert that the flat distance from the plane to GetBehaviouType().LandingPoint is under 0.3. Flat is probably an existing helper that ignores height, which suits a plane landing on a deck. The timing checks against DelayBetweenNextFly, the ship-destroyed case, the StayInAir tier, the renderer and the empty Host.Errors all stay.

In the menu reset test, I'll call GSF_MainMenu.Instance.UpdateGemsMainMenu() after saving so the label shows the seeded value first. After clicking Reset, I'll assert the Gems/Count text reads "0" as well as the saved value. Otherwise a label that never refreshes would still pass.